The CRM data-layer classes for core business and general configuration reach the book helpers (header table lookup, insert into a book, update a book) through a bare `Functions` name. Now that the book helpers live in the eBOOK data layer, that bare name no longer clearly points at them from inside `CRM.DataLayer`. These classes must keep reading and writing their books through the eBOOK book helpers, the same way other book code does. They must still build, and core business and general configuration data must still load and save as before.

Today the core business data class in `CRM.DataLayer` calls `Functions.GetHeaderTableName(BookName)` in the single-record read, the filtered list and `GetSimpleHelpTable`. It also calls `Functions.InsertinBook` and `Functions.UpdateinBook` to save. Each one passes a book name and, for the writes, a `CLS_FieldValues` list. The general configuration class makes the same three kinds of call. The book helpers are now a `Public Module Functions` in `eBOOK.DataLayer`. That module has `GetHeaderTableName` overloads that take a book name or a book id with an optional connection string, and it falls back to the system connection string when none is given. From inside `CRM.DataLayer`, a bare `Functions` probably no longer resolves to that module. It could be ambiguous with another `Functions` brought in by the project's imports, or simply not in scope. Which one it is still needs a look.

I plan to write out `eBOOK.DataLayer.Functions` at each call site rather than add an `Imports eBOOK.DataLayer` at the top of these files. An import would not settle things if another imported namespace also exposes a `Functions`, and it would leave each call's target unclear to a reader. Spelling out the full name costs a few characters and removes any doubt. The arguments stay exactly as they are. The string-only `GetHeaderTableName(BookName)` call binds to the book-name overload with the default connection. `UpdateinBook` still gets the record's Id as the document to change.

Both CRM classes that use these helpers need the same treatment: core business and general configuration. Any other CRM data class calling a bare `Functions` probably needs it too. A check should confirm the project compiles with no ambiguity error. It should also confirm that reading a core business record by Id, listing by filter, the help table, insert and update still reach the same header table, and that general configuration still reads the newest document and saves correctly.